The inflating shared stream can stall. A reader waiting for the first write sometimes never wakes, and a window whose written items all inflate to nothing is not always passed cleanly. Readers should wake reliably on each write and skip such empty items.

Write calls _event.Set() before it takes the lock and before the items and _writer are in place. A reader woken at that moment can still see the old _writer, find an empty window and wait again. That wait probably never ends, since the signal is already spent. The fix is to signal only after _writer has been advanced on both paths, the compacting path and the plain append. Moving the signal inside the lock is not needed.

In Read, an empty inflated window that is not past the writer is retried with Read(d). That moves by the caller's step, not past the empty items, and with d of 0 it can probably keep landing on the same spot. Instead I move by Math.Min(_maxRead, _writer-_reader), which skips exactly the written items of the window. If _finishedWrite is set, EndOfStreamException is still thrown. Tests should check that a first empty item is skipped, that the reader then waits for a later write, and that a reader waiting in Reset wakes on the first write, repeated many times to catch the race.